In the credit score "about yourself" step, the date-of-birth handling checks whether a date is present twice in a row, once to set the displayed date and again to fill the user data request. I want one clear guarded path, with the same behaviour, so the two parts cannot drift apart.

For the CreditScoreAboutYourselfPage case, the code first sets DateOfBirth from _dateOfBirth through ToDateTime(CultureInfo.CurrentCulture), guarded by _dateOfBirth.HasValue. It then tests _dateOfBirth.HasValue again before it takes udbUserDataRequest from _historicServiceApiHandler.UdbUserData and writes the date into IdAndPII.DateOfBirth. Both blocks depend on the same condition. Keeping them separate only makes it look as if they could diverge. The comment about a missing date skipping the step also covers just the first block. I am moving the DateOfBirth assignment to the top of the existing guarded block, deleting the duplicate check, and shortening the comment.

The order stays the same: the view-model property is still set before UdbUserData is read. So if the DateOfBirth setter has side effects that the handler relies on, they probably still happen first. When the date is missing, neither DateOfBirth nor the request is touched, as before. A test should cover both cases. With a date, DateOfBirth and the request's IdAndPII.DateOfBirth should both carry it. Without a date, DateOfBirth should keep its previous value and UdbUserData should not be modified.